The user service has some small clean-up debt that makes it harder to read. ConsultarUsuariosLogin fills a list of product types that nothing ever reads. In the method that looks up a matching user in the other product's base, the variable names have the plural and singular mixed up: the list of users is named as if it were one user, and the single user it returns is named as if it were many. The group-routine loop uses an underscore-prefixed loop variable. I want these tidied so the code says what it does, with no change in behaviour.

In ConsultarUsuariosLogin I loop over SiglaClienteHelper.GetProdutosCliente(Sigla.Cliente), create a DispatcherUsuario for each product, set usuario.TipoProduto, and add each user to listUsuario. Alongside that, a local list named produtos gets every product item added to it. As far as I can tell from the method, that list is never read, returned or passed on. It is dead state, and it makes a reader wonder whether products are supposed to be deduplicated or returned somewhere. I'll delete both the declaration and the Add call. listUsuario and the TipoProduto assignment stay exactly as they are.

The method that searches the other product's base is the naming problem. ConsultarUsuario_CPF on a new BoUsuario(outroTipoProduto) returns something we call Count, FirstOrDefault and Where on, so it is a collection. Yet the variable is called usuarioOutraBase, in the singular. The result variable, typed as a single Usuario and returned by the method, is called usuariosValidos, in the plural. The names are backwards from the types. I'll rename them to usuariosOutraBase and usuarioValido. Every use has to be updated: the null check, the count of active users, the debug log with FirstOrDefault()?.Login, the foreach over the active users, the assignment inside the ValidarCNPJOrigem branch, the final log line, and the return.

I'm deliberately not changing the logic while I'm in there, even though it invites questions. The loop keeps overwriting usuarioValido on each match, so the last matching active user wins. The Count(...) > 0 check could be written as Any. Either change would be a separate decision with its own risk. Only the names change here, so the method returns the same user it returned before.

In the routine aggregation, the loop over the result of ConsultarRotinasGrupoUsuario uses _rotina as its variable. An underscore prefix usually marks a field, like _logger in this class, so using it on a local is misleading. Renaming it to rotina touches the Exists lambda, which compares NomeRotina and NomeSistema, and the Add into listRotinas. I need to check that no other local called rotina is already in scope in that method. If there were, the compiler would complain about a conflicting name. A quick build will confirm it.

The same sort of tidy-up fits in the DML class that builds the formatted user display: CodigoUsuario padded to four digits with '0', then " - " and NomeUsuario. That getter stores the string in a temporary sRetorno and returns it on the next line. Returning the expression directly gives the same string.

Since nothing here is meant to change what the code does, tests should pin down that it still behaves the same. For ConsultarUsuariosLogin, the returned users should still have TipoProduto set to the product they came from, across all the client's products. For the other-base lookup, I want cases with no active users (null result), one active user whose CNPJ origin matches (that user is returned), and several matching users (the last one is returned, as today). For routines, duplicates across groups with the same NomeRotina and NomeSistema should still be collapsed. And the display property should still produce the zero-padded code, the separator, and the name.